Loading skins is unreliable in three ways. When several threads load skins at the same time, the shared skin cache can be read and written concurrently. A skin XML file without an XML declaration gets the wrong data node. Font sizes with a decimal point can be misread on machines whose locale uses a different decimal separator. Skins should load correctly in all these cases.

The lookup checks `knownSkins.ContainsKey(info)`, then reads from it or calls `GetNewStructure`, which adds a new entry under the same key. Nothing guards this, so two threads can race: both miss and both build, or one reads the dictionary while another writes to it. I'll hold a lock on `knownSkins` around the whole check-then-build step so a miss is built and stored only once. The lock is held while a structure is built, which serialises skin loading. That cost is acceptable because the result is cached. Next, the parser takes `doc.FirstChild.NextSibling` on the assumption that the first node is the XML declaration. Without one, that lands on the root's sibling, probably null. `doc.DocumentElement` returns the root element whether or not a declaration comes first, and it also skips any comments before the root.

`float.Parse` on "FontSize" uses the current culture, so "10.5" is misread under locales that use a comma as the decimal separator. Skin files are data and should parse with `CultureInfo.InvariantCulture`. The header reader's "gradientAngle" has the same problem and needs the same fix. Tests should cover concurrent loads of one skin yielding a single cache entry, a skin file with and without a declaration, and a decimal font size parsed under a comma-decimal culture.